The menu editor's tree-handling code uses names that mislead. In the add-node routines a value called `oldId` actually holds the fresh id returned by `DbHelper.getId`. `subtype` is really the starting id, which is taken from the parent node. Other names say nothing: `tmpId`, `tmpMark`, `b1`/`f2`, `nName`, `otherGroup`, `nNew`, `openFileDialog3`. Key checks compare against bare numbers like 8 instead of characters. This makes the insert, relabel, price-input and move-to-page logic hard to review. I want these names to say what they hold, with no change in behaviour.

Today the add-child routine reads the parent node's `Name` into a variable called `subtype`. It passes that to `DbHelper.getId` and stores the result in `oldId`. That result is the id the new page or item will be inserted with. If it comes back as -1, the routine returns before any insert. The add-main-group routine does the same with a fixed start of 1. Both names point the wrong way. Nothing here is a subtype, and nothing is old. A reader checking the insert statements could easily think an existing id is being reused. I'll call them `beginId` and `freeId`. That matches the nearby comments, which already describe the parent id as what gets passed in and -1 as the abort signal.

The label-edit handler has the same problem on a smaller scale. `tmpId` is the numeric prefix before the first '-' in the new label. It is compared with `oldID`, checked for being free in the table for the node's level, and then written into the group, page or item row and the rows that point to it. Calling it `newId` makes the `oldID`/`newId` pair read naturally in every update statement. It also makes the existing comment about `curNode.Name` easier to follow. I'm only renaming here. The relabel flow, the cascading updates and the way `tn.Text` is built stay as they are. In the save routine, `tmpMark` is just the escaped item name from `DbHelper.DbFormatStr`, so `escapedName` fits. The picture dialog is named `openFileDialog3` for no clear reason, and plain `openFileDialog` is enough.

In the numeric key filter, `e.KeyChar == 8` becomes `e.KeyChar == '\b'`. This is the same value, written so it matches the comment about backspace. The dot check parses the current text and the text plus '.', and blocks the dot only when the first parse works and the second fails. With `b1`, `b2`, `f1` and `f2` that rule is hard to check against the comment. `oldParsed`, `newParsed`, `oldValue` and `newValue` make it readable. The move-to-page handler is the worst case. `otherGroup` is actually curNode's current page, `nName` is the target page's id taken from the menu item's `Name`, and `nNew` is the target page node. Renaming them to `oldPage`, `newPageId` and `newPage` matches the comments, which I'll update to use the new names.

I'm choosing renames over restructuring, for example pulling the three near-identical insert branches into a helper. A purely mechanical change is easy to review and cannot change which SQL gets built. I have to watch for collisions. The add routines already have a string `newid`, and `freeId` stays clearly separate from it. In the label handler, `newId` sits next to `oldID` and `newName`, and it must not shadow anything else declared in that method.

The same cleanup goes through the neighbouring files. In the search code, `query_1` becomes `query`, and the assignments to `j` and `k` go, since nothing uses them. Enter is checked as '\r' instead of 13. In the import code, `strTemp` becomes `itemName`. In the URL-opening helper, the `sUrlObj` variable is removed, since nothing uses it. The comment that mentions `query_1` needs the new name too.

Behaviour should be exactly the same, so the checks are about equivalence. The project must build. Adding a page under a group and an item under a page or item should still insert with the id `getId` returns, and should still abort on -1. Relabelling with a taken id should still reopen the edit. The price box should still accept digits, backspace and a single dot. Moving selected items should still put them under the chosen page and skip the page they are already on. Enter in the search box should still run the search.